When the player stands in a worship area, the main UI's worship icon changes, but the worship panel's flower, rock and check buttons never learn about that area flag. As a result, the flower button behaves the same whether or not Island2 is open. What is wanted: while Island2 stays closed, giving a flower on the map sends the give-to-statue request as it does now. Once Island2 opens, the flower should wait for the cross hall and send nothing, while the check button keeps sending its request. This needs a regression test.

Right now `F_UpdateWorshipBtnState(pCanWorship)` on the main UI does only one thing: it sets `m_WorshipBtnState.spriteName` to "worship_on" or "worship_off". The worship panel, `V_WorshipInfo`, has its own `F_UpdateBtnState`, but nothing on this path calls it. The area flag that arrives with `ResWorshipStatusChange` therefore changes the icon and stops there. I expect the panel's buttons decide the cross-hall rule inside `F_UpdateBtnState`, probably by checking whether the Island2 function is open, and they never get a fresh chance to do so. So even with Island2 open, the flower still sends `ReqGiveToStatue` (139500) on the map.

The fix I want is small. `F_UpdateWorshipBtnState` should pass `pCanWorship` on to `V_WorshipInfo.F_UpdateBtnState`. The code already makes this method the single place where the area's change reaches the main UI, so forwarding from here keeps the icon and the panel in step. The other option would be for the panel to listen to area or function-open events on its own. That would add a second route for the same flag, and the two could drift apart. A consequence of my choice is that the buttons are recomputed on an area change, not when a function opens. I think that is acceptable, but the test has to account for it.

Making the panel read function-open state makes the existing worship tests depend on whether Island2 is open. That is not pinned down today, because they only load q_global, q_npc and q_map. I'll add a shared helper to the worship test class that loads the shipped q_active table first. It then unloads the unused function-open rows and keeps Island2's row by asking for it with `F_GetQFuncByFuncType(EM_FunctionType.Island2)`, and then loads the map tables. With that row present and its function not opened, Island2 is reliably shut. The item 11 test, which checks that the panel's buttons all send their requests, should switch to this helper so its expectation stays valid.

The new test puts a player on map 100001 and delivers one statue. It waits until the statue is positioned, then enters the area. With Island2 shut, clicking the flower must send `ReqGiveToStatue` with type 0. Next it delivers the opened function (the test uses `EM_QFunction.Island`) and sends the area change again, since the panel only recomputes on that change. After that, clicking the flower must send no 139500 at all, because it waits for the cross hall (273003). The check button must still send `ReqStatueInfo` (139502) carrying the statue's player id.

Cleanup matters because these tests share singletons. The finally block removes the opened function without notifying. It clears the area flag, empties the statue list both by message and directly, removes the worship models, closes the main UI and restores the previous map id. Without this, a leaked open Island function would flip the item 11 test's flower into the cross-hall path.

One edge case I still need to look at is the panel being hidden or having no selected statue when `F_UpdateBtnState` runs. The forward now fires on every area change, including leaving the area with false. `F_UpdateBtnState` has to tolerate that, and I should confirm it does before relying on the cleanup's final area-change message.